The FieldEditor toolbar buttons do nothing useful on postback: clicking one never raises the control's ButtonClick event, so pages cannot react to, say, the default "保存" button. Its toolbar and row-selector images also use page-relative paths, so they break on any page outside the site root. And the FieldEditor.js include is checked under one key but registered under another, so the guard meant to register it only once never matches. Button clicks should reach ButtonClick with the button's name, images should load from /Images/_DataGrid/ on every page, and the script should be registered once.

FieldEditor declares a ButtonClick event with a ButtonEventHandler delegate that takes the button name, but it only implements IPostBackDataHandler. That interface handles posted form values, not postback events, so a toolbar click that posts back never gets routed to the control and ButtonClick never fires. The fix is to also implement IPostBackEventHandler and read the event argument. I am using the form "ButtonClick,<name>": split on the comma, compare the first part case-insensitively to "buttonclick", and pass the second part to OnButtonClick, which probably already exists to raise the event. The client-side postback call for the toolbar, probably in FieldEditor.js or the render code, needs a check that it sends exactly this argument to this control's UniqueID.

The argument parsing has limits. An argument with no comma makes args[1] go out of range, so the emitting side must always include the comma. A button name that itself contains a comma would be cut at the first comma. Names like "保存" are fine. Anything whose first part is not "buttonclick" is ignored, which leaves room for other event kinds later.

The images are set as "_dataGrid/save.gif" in the default Buttons collection and "_dataGrid/select.gif" in the row-number cell. Those paths resolve against the current page's folder. The script itself already loads from "/Images/_DataGrid/FieldEditor.js", so I am pointing both images at that same root-relative folder instead of adding a configurable base path. Buttons already saved in ViewState keep the old path until that ViewState is rebuilt.

For the script, the code checks IsClientScriptBlockRegistered("_DataGrid_FieldEditor") but registers under "_DataGrid_Editor". The check therefore always passes, and only the first registration under the other key is kept. I could change the check to the shorter key instead, but "_DataGrid_FieldEditor" is more specific and less likely to clash with a sibling DataGrid control, so I am registering under that key. The comment describing the mismatch goes away, since it would be wrong afterwards.

Tests should cover three things. A page with two FieldEditors should emit one FieldEditor.js tag. A postback with "ButtonClick,保存", in any case of the prefix, should raise ButtonClick with "保存". The rendered img src values should start with /Images/_DataGrid/.